Dialogs that read a role's columns as text skip the checks that numeric roles get, so a bad or empty choice may not get the usual friendly message. Text roles should be checked the same way. Separately, the role captions sit slightly too close to their lists.

`Texts(role)` goes straight from `Labels(role)` to `H_Parsing.SelectionIndex` and `SelectionToMatrix_string`. The neighbouring `Columns(role)` path does its own validation of the chosen columns before anything is parsed. A text role, probably the category column of the one-hot dialog, therefore reaches the parser unchecked. An empty or invalid pick then fails later and less clearly, or not at all. The simplest fix is to call `Columns(role)` first and discard its result, so both paths share one set of checks instead of copying them. The cost is one extra pass over the selection, which is cheap. I also document that blanks come back as "". `Columns` must not reject text cells, and that still needs a look.

In the constructor, when there is more than one role, each caption sits at `top - 16` and crowds its list box. I move it to `top - 19`. A test should commit a text-role dialog with nothing chosen in that role and capture the message box through the rig, expecting the same text a numeric role gives.